The location's UTC offset is saved as invariant-culture text and has to be parsed back into a float wherever it is read. It should be kept and returned as a plain number, and it should keep its value across locales and app restarts.

Today the view model turns `ResponseCity.Offset` into a float, formats it with `CultureInfo.InvariantCulture`, and stores that string under "defaultLocation_offset". `DefaultLocationOffset()` then parses it back with `Convert.ToSingle`. The two ends only agree because both use the invariant culture, and every reader has to repeat that parsing. I'd rather hand the float straight to `LocalStorage_Droid.Update` and have the getter unbox it with `(float)`.

That cast is strict. The stored object must be a boxed float, not a double or a string. So I still need to check that the storage layer keeps the float type when it persists the value and reloads it after a restart. An install that already holds the old string value probably needs handling too. Tests should round-trip negative and fractional offsets under a comma-decimal locale such as de-DE, both before and after a restart. Those tests also need each run to start clean, so the settings tests should clear the static `User` tier fields on every fresh install.